The employee list used across the Radar programs (the simplified employee grid) can't show an employee's CPF or union, even as optional columns, so screens that need to identify people by CPF or group them by union have no way to do it. Some programs also need double-clicking or editing a row to open the full employee record, not just the slim summary row. Some also need the list's right-click menu to offer the reports view. Hosts should be able to switch each of these on when they need it, and the list's current default look should stay unchanged.

Today FuncionarioSimplificadoGrid builds its columns in the constructor. Code and name are always there. After them comes a set of optional columns: admission, dismissal, branch, department, position, schedule, cost centre, birth date, file number and PIS/PASEP. All of these start with DefaultVisible false, and each has an Exibir...Funcionario property that flips DefaultVisible. The grid has no CPF column and no union column. Rows are FuncionarioSimplificado objects, and the grid hands them to the editor as they are.

The columns are the simple part, and I follow the existing pattern. I add a CPF column mapped to "CPF" and a union column mapped to "IdSindicato", both hidden by default. I append them to the column range after pis and expose them as ExibirCPFFuncionario and ExibirSindicatoFuncionario. The union column shows the id, not a name, so I note that in the property's doc comment. I still need to confirm that FuncionarioSimplificado actually carries CPF and IdSindicato with those names. Otherwise the mapping comes up empty.

For full-record editing, I could make hosts swap row types or subclass the grid. But the base grid probably already routes edits through GetRegistroParaEdicao, so overriding it keeps the switch local. A new auto-property, EditarFuncionarioCompleto, turns it on. When it's set, the row is a FuncionarioSimplificado, and RadarInstance.EmpresaAtual isn't null, I read the Funcionario with FuncionarioBiz(EmpresaAtual).Le(Id). If the read returns null, I fall back to the original row, so the grid never hands the editor nothing. With the flag off, the behaviour is exactly what it is now.

Swapping the object creates a follow-on problem. After editing, the base grid locates the row by the object it edited. A Funcionario won't match a FuncionarioSimplificado by reference or equality. So I override GetIndiceRegistro: when the object is a Funcionario, I scan the list for the FuncionarioSimplificado with the same Id and return that index. Any other object goes to the base implementation. I still need to check how the base handles a miss, and whether it uses this index to refresh the row, because the refreshed content then depends on what the host writes back.

For the reports option, I override OnContextMenu. I call the base first so the standard items stay. Then, only when MostraOpcaoRelatorios is true, I add a "&Relatórios" item. It is checked when Exibicao is TipoExibicao.Relatorios, and clicking it toggles between Relatorios and Dados. This needs using directives for System.Windows.Forms, System.Collections, and the Biz and Objetos namespaces. Hosts that want these features have to set the new properties, and I should look at which forms do.

Tests should cover several things. The two new columns start hidden and appear when their Exibir property is set. With EditarFuncionarioCompleto off, the editor receives the simplified row. With it on, the editor receives a Funcionario with the matching Id, and the edited row is located again by Id. With no open company, or when the read returns null, the grid falls back to the row. The Relatórios item appears only when MostraOpcaoRelatorios is set, reflects the current Exibicao with its check mark, and toggles it.